When the partition table is read from the ESP-IDF sdkconfig, both the single-app and the two-OTA built-in choices collapse into one generic "built-in" layout. Anything downstream then cannot tell which built-in scheme the project uses, for example to show it or to act on it. The layout of the partition table should say exactly which built-in scheme was picked. The CSV path setting should stay clearly the path to the partition CSV file, which is what it holds.

Right now the code builds a PartitionTableFile from PARTITION_TABLE_FILENAME and PARTITION_TABLE_OFFSET. It then checks PARTITION_TABLE_SINGLE_APP and PARTITION_TABLE_TWO_OTA. Both branches assign PartitionLayout.BuiltIn, so the distinction sdkconfig makes is thrown away. Anything else becomes Custom. I want the single-app branch to set a SingleApp value and the two-OTA branch a TwoOta value. That means the PartitionLayout enum has to gain those members in place of BuiltIn. Any other code that compares against BuiltIn or switches on the layout also needs a look, and it probably needs to treat "not Custom" as built-in. I am also renaming the FileName member to Csv, because the value is always the partition CSV. That rename has to reach every user of PartitionTableFile.

The path-resolution logic keeps its shape. Relative paths resolve against ProjectDirectory when the layout is Custom, and under the IDF components/partition_table directory otherwise. Since the else branch now covers both SingleApp and TwoOta, it still behaves correctly without listing them one by one. Rooted paths and a null filename are still left alone. I prefer distinct enum values over a separate flag next to BuiltIn, because one field then carries the whole choice. A test should feed sdkconfig with each option set and check the resulting Layout value. It should also check that a relative Csv resolves to the project directory for Custom and to the IDF component directory for both built-in layouts.